Nothing in the test suite checks that uploading a picture through Product/UpdatePic actually stores it. We want a test showing that the upload is accepted for a new product and that Product/RetrieveImage then returns exactly the uploaded bytes. That endpoint's reply grows with the data, so the test must not become slow or flaky as other tests add rows.

VegeProductsTests is tagged as a fresh-database class, and its summary says run.sh runs it alone before the other tests. Right now the summary gives only one reason for that: loadVegeProducts serializes products with every related row through lazy loading, so its answer grows with every path through the rows. UpdatePic probably replies the same way, since it serializes products with their related rows too. The obvious home for an UpdatePic test is ProductTests, next to the other picture tests. Once the other tests have filled the database, though, its reply could become very large. So I am placing the test in VegeProductsTests and extending the summary to name UpdatePic, so the reason for the class's isolation stays accurate.

The test signs in and creates a product with Shop.NewProduct. It posts a few bytes that start with a JPEG signature through the shared ProductTests.UpdatePic helper. It then checks two things: the reply text contains the product ID, and RetrieveImage for that ID returns the same bytes. Comparing whole byte arrays shows the picture is stored unchanged, not just that the call succeeded.